The device data-model namespace has moved from Zalvalix.DataModel.ZalvalixApi.Devices to Zalvalix.DataModel.GarnoRix.Devices. The My Devices overview adapter still imports and documents the old namespace, so it no longer builds against the renamed data model. It needs to reference the new location.

The overview adapter extends the RecyclerView adapter to show a list of DeviceEntry objects. It imports Zalvalix.DataModel.ZalvalixApi.Devices, and its XML summary cref points at Zalvalix.DataModel.ZalvalixApi.Devices.DeviceEntry. The data model is being renamed across the solution. ZalvalixApi becomes GarnoRix, ZalvalixFileModel becomes DistoFileModel, and ZalvalixApplication becomes DistoApplication. After the rename, the old using no longer resolves and DeviceEntry goes unresolved here. I could add a namespace alias to bridge the gap, but a straight rename matches what the other files are doing and avoids leaving a trace of the old name.

The using is the obvious fix. The fully qualified cref in the doc comment also has to change, or the compiler will probably warn about an unresolved reference. That part is easy to miss. No behaviour changes. The check is that the project compiles with no unresolved-cref warnings, and that the device list still binds its entries.